Code elsewhere in the project probably calls the world-to-screen conversion with only a position and refers to the lower 2D screen by a named layer (eLayer.min) that this controller does not yet provide. Those call sites should build and behave as intended without spelling out the camera number each time.

Right now WorldToScreen(Vector3 pos, int cameraNo) requires the 2D screen number on every call. It turns the point into a viewport position with _cam3D and passes it to GetScreenPos. The class also has no named way to refer to the screens registered with SetCamera2D, so any caller that asks for a layer by name has nothing to bind to. I will give cameraNo a default of 1, since that is probably the screen most callers want. I will also add a small eLayer enum whose min is 0, the lower screen. A default argument keeps a single method, where an overload would need a second one. An enum reads better at call sites than a bare integer constant.

The enum value has to match the numbering SetCamera2D uses, so 0 must really be the lower screen. That still needs a look. Other classes, such as CgameSync, CguiCan and CexplosionManager, get default arguments as part of the same effort to let existing call sites compile. A test should check that WorldToScreen(pos) equals WorldToScreen(pos, 1), and that (int)eLayer.min is 0.